The singleton that hands out the shared DOIP table is named DoiTablepManager. The letters are transposed, so it reads as a typo of DoipTableManager, and it does not match the DoipTable property it exposes. Every form that reads or edits interfaces, zones, devices or global variables has to spell out this misspelled name. That makes the code harder to search and easy to mistype. We want the manager referred to by its correct name, DoipTableManager, throughout the forms, with no change in behaviour. Code that uses the manager must then call it by the corrected name.

This interface-editing form reaches the shared table only through be.cyladex.nbtfile.doip.DoiTablepManager.Instance.DoipTable. It uses that path for several things: resolving device names and devices from a TTFncSet, finding the next input latch, adding or replacing entries in iinterfaces, moving timers with ChangeAddresForInputInterface, saving the delta temperature through glbVar, and writing back the audiozones, sensors and seczones lists. The closing handler and btnCancel_Click also use it to restore the sensor zones. All of these go through the same misspelled class name.

The problem is only naming. "DoiTablep" is "DoipTable" with letters swapped. The property it exposes is already spelled DoipTable, so the class and its property disagree. The fix is to rename the manager to DoipTableManager and update every reference. The other forms that use the short, unqualified name follow the same rename in FrmSelectDevice construction, CreateInterface, FillInterfaceData, GetOledIcon, RemoveOLEDCoupling, AURUS_Motion_Detector1.SetData and the MEDIA_SOURCE lookup. The declaring class itself probably also needs renaming in the nbtfile.doip namespace, and that still needs a check.

I could keep the old name as an alias, for example a thin subclass or wrapper named DoiTablepManager that forwards to the new one. The code argues against that. Instance is a singleton, and a second type would either duplicate the instance or need special forwarding. The callers are all within the solution, so a clean rename leaves one name to search for. I'll still look for any outside consumers or reflection-based lookups by string name before I drop the old spelling completely.

Behaviour must stay exactly the same, so I'm keeping every call's arguments and ordering unchanged. That order matters in the save path. For a new interface, OldKey is overwritten with mIInterface.Address.GetHashCode() and the entry is added under it. The AURUS ConfirmData lookup runs after that add, as its comment requires. Then, if mKey differs from OldKey, the entry at OldKey is replaced and timers move from OldKey to mKey. The null checks that leave zone lists alone when they weren't edited also stay as they are. Cancel still restores OriginalSensorZones directly. The closing handler still restores them when DialogResult is not OK. The rename must not disturb any of this.

Beyond the forms shown, anything else referencing the old name will fail to compile once the class is renamed. That covers other forms, designer files and helpers in other projects. That is useful, because the compiler will list every missed site. I'll search for "DoiTablep" across the whole tree, including comments and strings, so nothing lingers. A fully qualified reference inside a string would not be caught by the compiler.

There is little new logic to test, so tests should confirm that nothing moved. A build with no remaining references to the old name is the main check. Beyond that, a test that saves a new interface should check that it lands in iinterfaces under its address hash. Re-keying an interface should move the timers to the new key. Cancelling the dialog should restore the original sensor zone list. Each of these goes through DoipTableManager.Instance.DoipTable and should behave the same as before.